Opening the builder gacha screen from its two menu entry points relies on the screen manager's default options, so the screen's asset requirements are never stated. Both entry points should open it with its assets declared, so it is ready before pending gachas are handed out.

Both handlers push the BuilderGachaScreenController screen with ScreenManager.ShowMode.Push. They pass a callback that calls GivePendingGachas, then play AudioUIButtonSelectMenu. Nothing follows the callback, so the CocScreenManager call falls back to defaults for its remaining parameters, which probably means no screen asset type is given. I still need to check that method's signature to confirm the order: a boolean, then an array of CocScreenManager.ScreenAssetType. I also need to check what the boolean controls, so that passing false explicitly does not change behaviour I want to keep.

I'll pass false and a new ScreenAssetType array of length 1 at both call sites. That element stays at the enum's default value, probably its first member, so I should confirm that is the asset type this screen needs. Changing the method's defaults instead would affect every other caller, so I keep the fix local to these two sites and make them identical. A test should open the screen from both entry points and check that the assets are loaded and GivePendingGachas runs after the screen appears.